Saving settings in the link form can leave appConfig.ini half-written. If a number box holds empty or non-numeric text, the curtain save writes the keys before the bad box and then fails with a FormatException and no message. The measuring save and the axle-load save show 保存失败, but only after some keys are already changed. The user sees a failure yet ends up with a config that is partly new and partly old. Each of these saves should be all-or-nothing: bad text shows 保存失败 and leaves the INI file exactly as it was.

Today button1_Click writes INI keys one by one and calls int.Parse inline as it goes. Bad text in textBoxGm3Count therefore lands after the width and the GM2 COM port are written, and before GM3 and the laser. The exception also escapes, which is why the current test expects a FormatException. buttonSaveTestMethod parses textBoxSimpleCacuXz only partway down, after area and the other keys above it. The axle-load handler calls saveZbzlConfigData before it parses textBoxWaitZbzlTime. The existing tests pin this partial state down key by key, and that is the behaviour I want to get rid of.

The cause is the same in all three handlers: parsing happens in the middle of the writes. The direct fix is to parse or check every number before the first write. A rollback would mean backing up and restoring the file, and catching around button1 alone would still leave the partial writes, so both are heavier or don't solve it. In the two smaller handlers I parse the single value first into a local and write that local later. In button1_Click I run int.TryParse over every numeric text box up front. On the first failure I show 保存失败 and return, which also replaces the uncaught exception.

Edge cases: the offset boxes of curtains 1 and 2 are deliberately left out of the check, because those offsets are overwritten with half the width anyway. int.TryParse with no style argument probably accepts the same input as int.Parse, such as surrounding spaces and leading zeros, so valid input should be treated the same as before. Empty text fails both. The values are still parsed again at write time in button1_Click, but they can no longer throw there. The comments that describe the partial-write order have to be rewritten to match.

The tests should read Window.Ini before opening the window and assert that the file text is identical afterwards. That covers every key at once, instead of checking a few keys through Window.Saved. The extra typed fields that existed only to show the later keys kept their old values are no longer needed. The curtain test should now expect 保存失败 from the click rather than an exception, and the test names should say the save writes nothing.